The jackpot notification's Facebook photo code takes several lines and a throwaway local just to get or add a ZalrotorImage on the "Photo" child and set its sprite. The HUD volume button repeats the same pattern. I want both written as one compact get-or-add step, so the pattern reads the same everywhere and the displayed image stays exactly as it is now.

Right now, once retrievePicture gives back a non-null texture, the callback finds the "Photo" child. It fetches its ZalrotorImage, adds one if the result equals null, and then calls SetSprite with a 70×70 sprite built from the texture. The volume button code in the HUD works the same way. I'll fold each of these into a single expression, GetComponent ?? AddComponent, followed by SetSprite. That removes the extra local and makes the two places look alike. The arguments to SetSprite stay the same: the rect, Statics.VECTOR2_ZERO pivot and the true flag.

The one real difference is that ?? checks for a true C# null and skips UnityEngine.Object's overloaded equality, which the old == null check went through. So I still need to confirm that GetComponent returns a real null when ZalrotorImage is missing. If it can return a fake-null object in the editor, SetSprite would be called on it instead of a component being added. A test should cover both cases, with and without an existing ZalrotorImage, and check that the sprite ends up applied.